The article tests carry their own private helper for running parameterised SQL against the test company, while the shared test helper, EmpresaDePrueba.Ejecutar, only accepts finished SQL text. The other suites therefore build statements by interpolating codes and names into quoted literals, which breaks as soon as a value contains a quote. I want one shared way to run SQL with values passed as parameters ({0}, {1}… in the text) that every test suite uses, so statements stay consistent across engines. Existing callers that pass plain SQL with no values must keep working unchanged.

Today ArticulosPruebas has a private static Sql(texto, valores) that opens a connection with AppSession.CrearConexionEmpresa, replaces each {n} with DbEngineHelper.Placeholder(i) through string.Format, and adds one parameter per value named DbEngineHelper.NombreParametro(i + 1). EmpresaDePrueba.Ejecutar does the same connection and command work but sets CommandText straight from the string it receives. So the client and supplier tests, which need values in their statements, interpolate them into the SQL text, and the article test keeps a duplicate of the plumbing.

Rather than make the private helper public or copy it into each suite, I will move its logic into EmpresaDePrueba.Ejecutar, giving it a params object?[] argument. That keeps a single entry point, and the parameter naming and placeholders stay tied to DbEngineHelper, so they follow whichever engine the session uses. EmpresaDePrueba will need a using for SolvaDor.Shared.Data.

The main edge case is callers that pass no values. If I always ran string.Format, any raw SQL containing braces would be altered or throw, so when valores is empty the text must go through untouched. Literal constants such as '1' or the IBAN strings can stay inline beside the placeholders. The article test's cleanup passes DBNull.Value for columns that were empty before, spread alongside the code with a collection expression into the params array. That already works with the current helper, and it should keep working once Ejecutar gets the same loop. Whether AgregarParametro handles a plain null the same way probably deserves a look, but no caller here relies on it.

Once the helper exists, the article test calls EmpresaDePrueba.Ejecutar for the CampoLibre1 setup and cleanup and for restoring the article, and its private Sql method goes away. The client and supplier tests switch their inserts and deletes to placeholders. The new client bank-account test, which checks that the IBAN next to the account belongs to that customer and not to another customer's account with the same number, uses the same form. The existing tests passing unchanged in behaviour is what pins the helper down: the article restore and the parameterised inserts and deletes must act exactly as the old code did.